On a candle chart, clicking "show moving average" or "hide moving average" in the right-click menu can fire its action several times instead of once. This happens whenever the context menu gets built again for the same chart. Each extra firing sends a duplicate analytics and tracking action, and the hide item's page-level event is sent more than once too. Each click on either item should run its action exactly once, no matter how many times the menu has been built. The behaviour of the items should stay as it is now.

In the candle branch of the menu setup, averige_item and hide_averige_item are fields, not locals. The existing comment says so, and it notes that their headers are refreshed on every open in the second ContextMenuOpening handler. Their Click handlers, though, are anonymous lambdas attached with += each time this setup code runs. Because the MenuItem objects outlive each build, every rebuild probably stacks another lambda on the same event. A lambda also cannot be removed later, since there is no reference to unsubscribe. So after N builds, one click sets menu_is_show_ma_line N times, which is harmless. It also calls Bratenor.Current.SendAction N times and, for the hide item, WeldalioBratenor.Current.SendActionExtraPage N times, which is the visible bug.

The fix I want is to move each lambda body into a private instance method with the RoutedEventArgs signature. Then I unsubscribe the method before subscribing it. Removing a delegate that isn't attached is a no-op in .NET, so the first build is fine, and later builds end with exactly one subscription. I considered making the items locals created per build, but their headers are set in the opening handler, which relies on them being fields. I also considered a "handlers attached" bool, but that adds state that can drift out of sync, while the -=/+= pair is self-correcting. The method bodies stay the same as the lambdas: same flag value, same action strings, same extra-page call. I'll move the comment about what menu_is_show_ma_line drives into the show handler. I'll also update the block comment to explain why the detach happens.

Edge cases: the method group delegates compare equal because they share the same target instance and method, so -= really matches the earlier +=. _security is read when the click happens, not captured at build time, so that behaviour is unchanged. I haven't confirmed that nothing else subscribes to these items' Click events; that still needs a look.

A test should build the candle menu twice on the same control, raise Click on each item once, and check three things. The show or hide action is sent exactly once. The hide item sends its extra-page event exactly once. menu_is_show_ma_line ends up true or false accordingly.